Processing approvals fails with a KeyNotFoundException when the approval task list includes IDs passed in by the caller, or the task created when there is no decider. This happens while the created personal tasks are matched to approval tasks by shared bookings. The matching should only consider the auto-closed approval tasks whose bookings are known, and should no longer crash. The info-based helper that creates approval tasks should also pass the intended value for its boolean option.

Today the matching loop walks every ID in allApprovalTasks and, for each created personal task, indexes allApprovalTaskBookings[approvalTaskId]. The existing comment already admits the flaw: allApprovalTasks can hold caller-supplied IDs or the no-decider task, and neither has a bookings entry, so the indexer throws. I could wrap the lookup in a TryGetValue or a ContainsKey check. Iterating allApprovalTaskBookings.Keys is simpler and states the intent directly. Only the auto-closed tasks created in this call carry booking sets, so only they can match a personal task's bookings. Skipping the others changes nothing, because without bookings they could never satisfy the Any(...) test. I will replace the old comment with one that describes the new invariant.

Separately, the overload of CreateApprovalTask that takes an info object passes false positionally right after info.ApprovalStep. It should pass true. I still need to check that parameter's name in the full signature, and check the other callers of this overload, since the change probably alters how tasks created through it are handled. A test should run the process with a caller-supplied approval task ID and a no-decider case. It should assert there is no exception and that personal tasks are still linked to the matching auto-closed approval tasks.